The pay-item statistics can't yet print from a layout. A user who picks a company (optionally an activity, a cost centre or a single employee), a year and a month range needs each layout line's values. Lines are either a pay item, every item on the payslip, or a bookmarked field of a payslip table. The values are wanted as a summary payslip (months plus a total per employee and line) and as an item statistics sheet (lines as columns, per month or for the whole period). The employee picker also needs the employees whose variant is in force on a date. Without these, the print options produce nothing.

The data-access provider already builds a few lists for this module, but nothing turns a layout (a `Tabulato` and its ordered `TabulatoDettaglio` lines) into printable rows. There is also no way to list an activity's employees for a given day. The employee list is simple. I join `rapportilavorovarianti` to `rapportilavoro`, keep the variants of the activity with `Decorrenza` on or before the day and `DataFine` null or on or after it, and order by name.

The two print shapes need the same raw data: every payslip in range with the value of each layout line on it. They differ only in how that data is grouped. So I read once into a flat list of values. Each value records the employee, the month, the layout line, the item id and the amount. Two separate composers then build the summary and the statistics. Writing two queries that each pivot in SQL would duplicate the filtering and the bookmark handling. It would also make the layout logic untestable without a database. Keeping the composers static and free of the context lets a test feed hand-made values. That means the value type has to be reachable from the test project, probably through an existing internals-visible setting that I still need to check.

For reading, I filter payslips by company through the variant's activity, and optionally by activity, cost centre and employment relationship. The range runs from `anno*100+DalMese` to `anno*100+AlMese` on `cedolinitipi.MeseCompetenza`. The month is then `MeseCompetenza - anno*100`. Order follows the print choice: by hiring progressive when `OrdineStampa.Codice` is "P", otherwise by name, then relationship, then month. I load a payslip's body lines lazily, only when some item line needs them. IdRef 0 means every item, and each item becomes its own value with its own description, cached per item. The value type chooses product, base figure or multiplier, defaulting to "P". An unknown code yields null rather than a guess. The timeout goes up to 300 seconds because a whole year for a company can be large.

Bookmark lines are the awkward part. A bookmark names a table and a field, so the table has to be found among the context's entity types by name, ignoring case. I filter it with a built expression on "Id" for `cedolini` and "IdCedolini" for the other tables, then sum the field across the rows. A table that isn't mapped or lacks the key gives null. When I read the field, a flag counts as 1 or 0. Strings, dates, nulls and missing properties give nothing, and numbers convert with the invariant culture. A bookmark id not found among the loaded bookmarks skips the line entirely.

The summary keys rows on employee, line `Ordine` and item id. Values add into `MeseNN` and `Totali`, and nulls still create the row but add nothing. Afterwards the rows are regrouped so that each employee stays in first-seen print order, sorted by line and then item. The statistics sheet keys on employee and month, using month 0 for "SVT". Line `Ordine` NN fills `ColonnaNN`, and lines outside 1 to 20 are dropped. The output models need `Mese01`…`Mese12`, `Totali` and `Colonna01`…`Colonna20` as nullable decimals; I should confirm that they do.

Tests should pin down the following. Months and the total sum per employee and line, with null months staying null. Employee order is preserved rather than re-sorted by id. The all-items line splits by item, ordered by item id. The statistics place lines in columns per month, collapse to month 0 for the period, and ignore an `Ordine` past 20. Small tests on the item value selector and the field reader (flags, strings, missing fields) would cover the rest.